The QuickBooks transaction-building classes declare their fields with opaque type names such as ibq41a8, ibq41cr, ibq41dx and ibq41a2, so you cannot tell from the code whether a member holds text, money, a boolean or the protocol's element table. This makes the sales receipt, sales order, estimate and purchase order classes hard to review and maintain. The field and base types should carry names that say what they hold, applied the same way across all affected classes. Runtime behaviour must not change: the same elements, slots, XML tags and limits as before.

In the sales receipt class (ibq41c3), totalAmount is declared as ibq41cr, checkNumber as ibq41a8 and isPending as ibq41dx. The c6 setup method builds these with constructor arguments that hint at their roles: a 0 initial value and "TotalAmount" tags for the money field, a max length of 25 for the check number, and false for the pending flag. It then fills a 35-slot QBElement array through repeated casts to ibq41a2 so it can set k and l. The dc override takes an ibq41ei request and calls request.a on it with strings like "CreditCardTxnInfo", so that parameter acts like a config or setting lookup.

The fix is to give the shared types readable names. ibq41a8 becomes TextField, ibq41cr MoneyField, ibq41dx BoolField, ibq41a2 QBProtocol and ibq41ei ConfigSetting. The sibling classes also use ibq41bp, ibq41b7 and ibq41a1, which become IntField, DateField and FloatField. Several types already have clear names (ListReferenceField, SalesLineItems, CreditCardTxnInfo, LinkedTransactionList), so this brings the rest in line with that existing pattern. I'm renaming the types themselves rather than adding aliases or wrapper classes. Aliases would leave two names for each type. Wrappers would change runtime structure and could shift the slot assignments.

The rename has to cover every place the types are used. That includes the type declarations, every field and local declaration, every `new` expression, every cast such as ((ibq41a2)this), and every override signature like dc. If dc is renamed in one subclass but not in its base, the override no longer matches and the code won't compile. The same classes show up in the sales order class (ibq41bg), the estimate core and PurchaseorderCore, which uses a local `ibq41a2 table = this`. There are probably other transaction classes I need to sweep with a project-wide search. Types I'm not renaming stay as they are: ibq41e5, ibq41ex, ibq41cb and ibq41n keep their names, and casts like ((ibq41e5)this).a are left alone.

Behaviour must stay identical. In the sales receipt class, every constructor argument stays the same: the tag strings, the flag triples such as 1, 1, 2 and 2, 2, 0, and the length 25. Every index in the k array keeps its element, for example slot 24 for totalAmount, 12 for isPending, 13 for checkNumber and 30 for creditCardTxnInfo. The array size also stays at 35. I need to keep my hands off those numbers while editing the long assignment block. One edge case is that the new names must not collide with any existing type or member in nsoftware.core. I should also confirm that nothing looks up these types by name through reflection or string, because a plain compile would not catch that.

There are no new semantics to test, so tests should lock in the unchanged output. Building a sales receipt request with a total, check number, pending flag and credit card info should produce the same XML element order and tag names as before. That includes CustomerRef, DepositToAccountRef and PaymentMethodRef, and the CheckNumber length limit should still apply. The CreditCardTxnInfo config lookup through dc should still reach the sub-object. Running the same checks on the sales order, estimate and purchase order builders guards the rename across all classes.

If the project builds cleanly with no leftover references to the old type names, that gives good confidence. Diffing the generated request output before and after covers what the compiler can't check: slot order and tag text.